Error reporting across the codebase classifies failures with an inconsistent mix of error types, severity names and follow-up actions, such as "General", "Major" and "Reload", that no longer match a single agreed scheme. The catch handlers in this file should report their exceptions under the consistent classification, so logging and triage treat them uniformly.

In this file, three catch blocks report exceptions through MTError. Two call MTError.AddError with ErrorTypes.General, Severities.Major and Actions.Reload. The third builds an MTErrorObj with General, Major and Actions.Log. The same kind of cleanup is happening in other files, probably because the MTErrorObj enums are being reduced to a smaller set. The old names then need translating. Everything of type General becomes ErrorTypes.Error, and Major becomes Severities.High, in line with how Major is handled elsewhere.

The judgment call is Reload. No reload-style action fits in the consolidated set, and other handlers with the same General/Major/Reload triple are mapped to Actions.Log. I do the same here instead of escalating to ShowToUser, since these paths never displayed anything to the user before. This does drop whatever reload behaviour the old action triggered, if any, and that still needs a look. Any remaining references to the old enum members elsewhere also have to be converted, or the build breaks. A test should throw inside each of these handlers and check that the recorded error has type Error, severity High and only the Log action.